The career menu script is hard to read in a few places. The money-handling code in the car purchase path and in the startup routine uses a meaningless local name `x` for the player's balance. The left and right car-selection handlers also declare a boolean `x = true` only to compare `activeInHierarchy` against it and pass it to `SetActive`. Please clean these up so the code says what it means, as part of a wider readability pass over the game's scripts. Behaviour must stay exactly the same: purchases, the displayed money digits and car cycling should work as they do now.

The purchase branch runs when the chosen car is locked and `Money` is at least `ArrayOfCarPrices[ChosenCarIndex]`. It unlocks the car in PlayerPrefs, then reads "Money" into an int called `x`. It subtracts the price, assigns the result to `Money` and saves it. It then uses `x` again to split the balance into `ArrayOfDigitsInMoneyNow`, with `x%10` and `x /= 10` walking from the last index down to 0. The startup code that reads each car's locked flag does the same digit split on a fresh `x` loaded from PlayerPrefs. In both places `x` is the player's money, so I'll rename it `money`. That way a reader can see at a glance that the digit array is built from the balance.

The digit loop modifies the variable it reads. It has to run after `Money` is assigned and after `NumberOfDigitsInMoneyNow` is computed from the variable's string length. I'm keeping that ordering exactly. The rename must not tempt me to fold the local into `Money` and divide the field down to zero. The local copy is there precisely so the loop can consume it. I considered dropping the separate declaration-then-assignment pair. I'll leave it as is, because this pass is about names, not restructuring.

`ShowNextCarObjectOnTheLeft` and `ShowNextCarObjectOnTheRight` each declare `bool x = true`. They compare `activeInHierarchy == x`, which is just `activeInHierarchy`, and call `SetActive(x)`, which is just `SetActive(true)`. The variable never changes, so removing it and writing the literal meaning directly is a pure simplification. I won't try to merge the two handlers into one with a direction argument. That would change their public signatures, which are probably wired to UI buttons or other callers that I'd need to look at. It's also beyond a readability cleanup.

I'm checking the edge cases to confirm nothing moves. Wrap-around still works because the index checks for 0 and `ArrayOfCars.Length - 1` are untouched. If no car is active, `currentActiveIndex` stays 0, and the left handler wraps to the last car while the right handler advances to index 1. That matches today's behaviour. A zero balance still gives one digit, since "0" has length 1 and the loop writes 0. A negative balance shouldn't occur here because the purchase branch requires `Money` to be at least the price. Even so, the arithmetic is identical whatever the variable's name.

Related files get the same kind of tidy-up in this pass. UpgradesScript's loop counter becomes an int so it no longer needs an `(int)` cast when indexing the digit array. CameraScript drops a redundant `(bool)` cast on `target`. OptionsScript renames misleading offset variables and removes another `check = true` comparison. CarAIScript collapses its wheel friction temporaries. None of these touch this file's logic. The per-file changes don't depend on each other, but they share the same goal.

Since nothing observable changes, a test should pin behaviour rather than names. Buying a car with enough money should unlock it in PlayerPrefs, reduce "Money" by the car's price, and produce `ArrayOfDigitsInMoneyNow` holding the new balance's digits in order. Loading with a stored balance should yield the same digit array as before. Cycling left from index 0 should land on the last car, and right from the last should land on 0. In each case exactly one car should be active and "ChosenCar" should hold that car's index.